The protobuf message classes in the net_protocol namespace for sprite totems and related messages cannot be used as they stand. Each scalar property has only a setter, so callers cannot read values back. The `totem` collection on S2CSpriteTotemEnter is a private field that is never initialized and is not exposed as a member. The classes declare IExtensible but do not satisfy the interface. These messages need to serialize and deserialize properly, with readable fields and a non-null totem list, like the other protocol classes. Until then, the client cannot build or handle totem traffic.

Right now every message class in this file declares `IExtensible` and keeps a private `extensionObject` field. None of them implements `GetExtensionObject`. The `[ProtoMember]` properties (`totemId`, `pro`, `itemId`, `num`, `isSuc`) have empty `set` blocks and no getters. A value assigned to them is dropped, and nothing can read it back. In S2CSpriteTotemEnter, `_totem` is a `readonly List<PBSpriteTotem>` with no initializer. Being readonly, it stays null forever, and because no member carries the `totem` field, tag 2 is never serialized or deserialized. A constructor, `S2CSpriteTotemEnter()`, does exist, and I should check it to make sure it does not assign `_totem` in a way that clashes with an initializer.

The fix follows the same shape the neighbouring protocol files use. Each scalar property gets `get { return _x; }` and a setter that stores the value. Each class gets an explicit `IExtensible.GetExtensionObject` that forwards to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The repeated field becomes a list created at declaration and exposed through a getter-only `totem` property tagged `ProtoMember(2, Name="totem", DataFormat.Default)`. protobuf-net fills an existing list in place, so no setter is needed. Keeping the field readonly and non-null means callers never have to check for null, and an empty message gives an empty list. Pro stays at tag 1 and totem takes tag 2, which differs from the other repeated-plus-scalar messages, where the repeated fields take the lowest tags.

Edge cases are few. A required `bool isSuc` of false and an `int` of zero still have to round-trip, and with real backing fields they now do. Sibling files are getting the same kind of repair, and some drop unused `using` directives. I should confirm that this file compiles against the short `IExtension`/`Extensible` names, with `using ProtoBuf` in scope.

Tests should round-trip each message through `Serializer.Serialize`/`Deserialize` and check every field value. They should also confirm that S2CSpriteTotemEnter comes back with all its PBSpriteTotem entries and their `totemId`s, and that a freshly built instance has an empty, non-null `totem`. A good final check is that casting each object to `IExtensible` and calling `GetExtensionObject(true)` returns a non-null extension.